The analyzer misbehaves in several places as a Winny node. Search replies it builds are malformed. They lack the trip padding or terminator and the key count, so peers cannot parse them. Queued searches are sent more than once. A reply whose route starts at this node breaks the connection. Changing the listen port leaves the old listener and its port mapping behind. Restarting analysis adds another queue timer each time. Failed accept attempts leave clients open. A failed save of the data files at exit goes unreported. These should all behave correctly, so the analyzer stays protocol-compatible and keeps its data.

The search reply is the most visible fault. When the form builds a query reply it appends the trip bytes straight after the keywords with no terminator, and when there is no trip it appends nothing at all. It then writes the key entries with no count in front of them. A peer reading the reply expects a fixed 11-byte trip field and a short key count before the keys, so every field after the keywords is misaligned. I will write 11 zero bytes when the trip is empty. Otherwise I write the trip bytes followed by a 0x00. I will put the key count as a short before the key loop. A test should check that bytes 15 to 25 of a trip-less reply for a five-byte keyword are zero, that the route count at 26 is 1, and that the key count at 33 is 1.

The query queue has two problems. First, the send loop can write several matching queries to a connection, but it remembers only the last one in sentQuery and removes only that one. The rest stay queued and go out again on the next pass. Collecting every sent query and removing them all fixes that. Second, a query addressed to a specific node is skipped if its source IP equals that node, so it would sit in the queue forever. An explicit destination should win, and I will keep the source check only for the broadcast case, where Point and IPAddress are empty. A test should queue two searches, connect another peer, and see each keyword arrive exactly once after the 0x0A.

When forwarding a reply, destination comes out null if the head of the route is this node itself. A Query with a null destination is still queued today. The send loop then dereferences Destination.IPAddress and probably throws inside the connection handler. Such a reply has nowhere to go, so I will simply not queue it. The connection should keep running. The test can send that reply followed by 0x0A and still expect a response.

Then some resource handling. The queue timer is created in Start with nothing holding a reference to it. It may be collected, and each restart adds another one. Keeping it in a field and creating it only once covers both issues. On port change the old code asks the brand-new, unstarted listener for its LocalEndPoint when removing the UPnP mapping, which is the wrong listener. I will keep the old listener and remove the mapping for its port. I will also stop the old listener, or it keeps the previous port bound. In the async callback's catch, the TcpClient carried in AsyncState[1] should be closed instead of leaked.

In the packet parser, a negative length currently returns from the whole method. I am changing it to break, so only the loop ends. Probably the processing after the loop should still run, but that part still needs a look to confirm.

At shutdown, Data.Update's result is ignored. The data layer now reports a failed serialization by a nonzero result and keeps the previous file. It also reads a broken Nodes.xml without losing Keys.xml. The form should show a warning when Update returns nonzero so the user knows the save did not happen. Tests on the data side cover an unwritable key and a corrupt Nodes.xml.